Across the sketch tool plugins in the sketchXYZ namespace, many methods compute a value into a throwaway local and then immediately return that local. This happens in getDefaultCursorID, reInitialize, the pick-mode queries, the B-spline construction routine and many simple getters. The extra variables such as result, flag, b and cursorId add noise, make short accessors look more complex than they are, and get in the way of reading and reviewing. The goal is to return the values directly in every such place while keeping each method's behaviour exactly as it is.

In this spline plugin, getDefaultCursorID builds cursorId from the isDisplay() ternary and then returns it. The point and vector pick-mode queries compute inVectorMode and then store `(inVectorMode ^ 1) != 0` or `inVectorMode != 0` in a named bool before returning it. The reset path ends with `bool b = true; return b;`, and the interpolation routine copies `curve` into `s` only to return `s`. None of these locals is read anywhere else, so each one is pure indirection.

The fix is to return each expression directly. I am keeping the expressions exactly as they are: the same ternary order, the same `^ 1` complement with its explanatory comment, and the same assignment of `coordinates = null` before returning `curve`. The alternative would be to simplify the logic itself, for example rewriting the XOR as `inVectorMode == 0`. That would be tidier but would turn a mechanical cleanup into a semantic one, so I am leaving the logic alone. The side effects that come before each return keep their order: resetting nCurrentInterpolationPoints, clearing coincidentRefPoints, and calling createBSplineByInterpolation.

The same pattern runs through the sibling plugins: the line, point, perpendicular, parallel, fixed and fillet plugins, the arc plugins, and the control-point spline getters such as getDegree, getSpline and getMinControlPoints. I will apply the same treatment there and not add anything new. No tests should change. Existing tests on cursor IDs, pick-mode toggling and spline creation should pass unchanged. Where coverage exists, it is worth checking that isInPointPickMode and isInVectorPickMode still return opposite values.